The guild room edit window still identifies the windows it opens through its own local window ID values: removal, menu, build, and add-furniture placement. Other windows now route through the shared window factory's creation identifiers. This window should use those same identifiers, so that its buttons and bar commands reach the intended windows and the numbering stays consistent across the edit screens.

Right now Awake attaches ChangeWindowComponents to the parents of m_removal_button_label and m_close_button_label. It passes WindowID.kRemoval and WindowID.kMenu. It also builds m_pattern_bar_command with WindowID.kBuild and m_add_furniture_bar_command with WindowID.kAddFurniturePlacement. These IDs are probably a separate local numbering, so they may not match what the factory expects. Neighbouring edit code has already switched to casting IWindowFactory.Create members to int, and MyRoomEdit's CreateWindow switches on IWindowFactory.Create. A window number from a different enum would then select the wrong case or fall through to the base default. I'll map each old ID to its Create member. Removal becomes RemovalWindow and the close/menu button becomes DeployMenu. Build means the floor pattern choice, so it becomes FloorPatternSelectWindow. The add-furniture placement becomes FloorFurnitureAddWindow. I'm keeping the int cast because Set and the command constructors take int. I'm not changing those signatures, since every other caller also passes ints.

Creation order stays as it is. The components are still added in Awake on the label's parent, and the commands are still created before SetWindowFactory runs. The mapping of kMenu and kBuild is the part I'm least sure of, so that needs a check against the factory's switch. A test should press each button and bar entry and assert which window the factory is asked to create. It should also confirm that WindowID has no remaining users, so it can be retired.